SensorMove's Update declares a local `dir` vector at the top of the method and only assigns it much later, well after the position clamping and facing logic. This makes the method harder to read. The behaviour should stay exactly the same, with `dir` declared where it is first used, in line with the similar cleanup going on across the other scripts.

Right now Update opens with a bare declaration of `Vector3 dir`. The clamping that keeps x in 56..177.7 and y in -3.72..-2 comes next, then the scale flip, and only after that is `dir` set to Vector3.zero and filled from Input.acceleration.x and .y. Because the declaration sits so far from its first use, a reader scanning the method assumes `dir` matters early on, and it does not. I'll fold the declaration into that first assignment, so it reads `Vector3 dir = Vector3.zero`. Nothing between the two spots touches `dir`, so behaviour can't change. The comments about the clamp running before this frame's move and the tilt cap stay as they are.

This matches the other scripts I'm tidying. Those drop unused locals such as `clone` in TargetMaker, inline temporaries, and rename `temp` to `position`. There is no edge case here. The check is that the project still compiles and the sensor movement feels the same on a device.